The season batting guide table gets loaded at startup, but all it keeps is raw cell arrays keyed by the first column, and nothing reads it. For each season difficulty level, batting should be able to ask whether to show the ball-position guide during auto-tracking swings and during manual swings. Right now that setting has no effect, so the guide can't be turned on or off per difficulty.

Right now the table is a Singleton that implements ITable. Its own LoadData opens TBL/SeasonBattingGuideTBL through a TableReader and saves every row as a string[] in a Dictionary<int, string[]> keyed by int.Parse(cols[0]). It has no typed fields and no accessor, so a caller would have to index the cells by hand. That is why nothing uses it. The other tables I'm touching each hand-roll Initialize and parse into a typed data class. This one is a single row per entry with a lookup, so I'd rather base it on the shared RowTBL<TTable, TData> base. Then the class only supplies fileName and a GetData lookup, and the per-row parsing lives in a SeasonBattingGuideData type. That type carries seasonLevel plus the two guide flags, and it still has to be written along with its column parsing.

Lookup is by seasonLevel, done as a linear Find over GetDataList(). The table is small, so that's fine, and it doesn't assume the key column is the season level. If no row matches, Find returns null, so callers must treat a missing level as "no guide" rather than dereference the result. A test should load a sample table and check that GetData returns the right flags for a known level and null for one that isn't there. The batting code that shows the guide still needs wiring up to read these flags.